Opening the login window on a busy machine, where other processes start and end all the time, can probably pop up an error message instead of opening quietly. The login window should open without any message, however much is starting or ending beside it.

Today the start test only checks that the login window opens with the title "上海示例ERP管理系统--用户登录". It never opens the window while other processes come and go. My guess is that something run when Login is built walks the process list, for instance to look for another running copy. A process that ends partway through that walk would then make a property read fail, and the failure surfaces as a message. I still need to confirm where Login does this. The fix belongs there: a process that vanishes mid-check should be treated as not running, and the error should not be reported. That is better than wrapping the whole check and losing the real result.

For the test, I keep the title assertion and rename the test to say it runs beside processes that end. It starts a shell that loops on /bin/true forever. It opens and disposes Login three times, kills the loop in a finally block, and then asserts that Ui.Messages is empty. The test relies on sh being available on the machine it runs on.